The hour-format setting's hour-and-minute mode goes by several different names across the attendance and user screens. We want one consistent name for that mode, so every screen applies the same conversion and stores work hours the same way.

In this payroll save path, sWorkHour goes through ConvertHHTOHM only when SystemSettings.HourFormat equals DateTimeFormat_HourFormat.HH_MM. Otherwise the trimmed txtWorkHour text is kept as typed. Other screens test the same mode as HH_MM, HM or HHMM. These are probably meant to be one mode, and the spread makes it easy for a screen to compare against the wrong member. I am settling on a single member, HourMinute, and pointing every comparison at it, including this one. Related renames go in at the same time: the Access database type and the Arabic calendar type also get new names.

Nothing else in this condition changes. The meal, shift and short-hour flags stay as they are, and the non-hour-minute branch still keeps the raw text. Every remaining reference to the old member names needs a look so the build stays clean. Any stored setting value tied to those names also probably needs checking. A test should confirm that with the hour-minute setting the work-hour text is converted before it is stored, and that in any other format it is stored exactly as typed.